For Lexware asset imports, the closing sum movement (8000) of each asset carries the year-end tax value instead of the year-end acquisition cost. For example, it shows 750 where 1500 is expected. AhkBetrag on that movement should hold the acquisition cost at fiscal-year end, so the imported asset history is correct.

In the summary step, after Afa_BeginnWj is read from column 7, the code overwrites Inventarstamm.AKHKEndeWj with StWertWjEnd, the mirror's year-end tax value from column 14. That silently discards the year-end cost read earlier from the asset list. Anything downstream that takes AKHKEndeWj, such as the summary movement's AhkBetrag, then gets the tax value. The fix is to drop that reassignment and leave AKHKEndeWj as parsed, with no other source or conversion.

The same overwrite probably appears in the sibling Lexware paths too: the Financial Office import (WG_Partner) and the standalone Anlagenbuchhaltung routine (wirtschaftsgut). I'll remove it there as well and correct the comments. The summary doc comment should then say AhkBetrag comes from inventory column 6. Tests should import both entry points and assert that asset 4202's 8000 movement has AhkBetrag "1500", not the tax value 750.